Fetching the server time opens a web response and a stream reader but never closes either. Repeated calls can hold connections open and run out of the connection pool, which makes later requests hang or fail. The response and reader should always be released, whatever path the method takes.

The time lookup creates a WebRequest for CommonGlobal.Server_Time_URL and calls GetResponse. It then wraps the response stream in a StreamReader. If Peek reports nothing, or a NUL first character, it returns an empty string. Otherwise it reads one line and formats it with Convert.ToDateTime and HA_DateTimeFormat. Neither the response nor the reader is ever disposed. This holds on every path: the early return, the normal return, and the case where ToDateTime throws into the catch. A leaked response keeps the connection busy, and since WebRequest allows only a few connections per host, later calls can probably stall.

I'll put both objects in using blocks so they are disposed on every exit, including exceptions. That is simpler than closing them by hand before each return. The reachability check elsewhere has the same leak and gets the same treatment. Behaviour must not change: an empty body still gives "", a parse failure still goes to the catch. A test should check that repeated calls do not exhaust connections and that these return values stay the same.